The power-up button handlers in PowerUpScript read and bump the player's level array with bare numeric positions, 0 through 5, to pick out attack, first attack, renzoku attack, HP, jump and luck. The same handlers already pick the view to animate by the EN_LV_KIND enum. If the enum order ever changes, or someone edits one handler by copying another, the level that gets charged and incremented can drift away from the one shown as leveling up, and nothing would catch it. Every access to the level data should name the stat kind it means, so the two always stay in step.

Each of the six handlers (AtkPowerUpButton, FirstAtkPowerUpButton, RenzokuAtkPowerUpButton, HpPowerUpButton, JumpPowerUpButton, LuckPowerUpButton) follows the same steps. It reads the current level from PDataMSc.GameData.LvData at a hard-coded index and looks up the cost in PDataMSc.ExPlayerData.param[tLv]. It checks that cost against GameData.Point, plays SE_POWERUP, subtracts the points, increments LvData at the same hard-coded index and saves. Then it calls LevelUpStart on PowerViewSc[(int)EN_LV_KIND.X]. So within one method, the data slot is chosen by a literal and the view slot by the enum.

Those two choices only line up because EN_LV_KIND probably has ATK, FIRST_ATK, RENZOKU_ATK, HP, JUMP and LUCK at values 0 to 5 in that order. That is an unstated dependency. Reordering the enum, or inserting a member, would leave the view pointing at one stat while the points and level change on another. A copy-paste slip, such as leaving a 3 in a new handler, is just as easy to make and hard to spot when reading. The real problem is that the literal carries no meaning at the point of use.

My fix is to replace each literal with (int)EN_LV_KIND.X, using the same member the method already passes to PowerViewSc. Each handler touches LvData twice, once to read tLv and once to increment, and both need the same treatment. That makes twelve substitutions across six methods. I'll go through them carefully so that the read and the increment in each method name the same kind as its PowerViewSc call. The code points at another route: fold the six near-identical handlers into one method that takes an EN_LV_KIND. That would be tidier, but the cost lookup reads a different field per stat (AtkPoint, FirstAtkPoint, RenzokuAtkPoint, HpNumPoint, JumpNumPoint, LuckPoint). The handlers are also public and are probably wired to UI buttons in scenes, so changing their signatures could break those bindings. Keeping the methods and only naming the indices removes the fragility without that risk.

Behaviour should not change at all as long as the enum values match the old literals, and I'll confirm that in the enum's definition before relying on it. One difference stays as it is. AtkPowerUpButton holds its cost in a decimal, while the others use long, and I'm not touching that. The enum cast yields the same int, so bounds are unchanged. If LvData is shorter than the enum, that was already true before this change.

Nothing else in this file needs to change for this. Other scripts probably index LvData with literals too, for example where stats are applied in gameplay. Those are worth a search, but that is a separate concern. The save format is unaffected because the array layout stays the same.

A test should press each of the six buttons with enough points. It should assert that exactly the LvData entry for the matching EN_LV_KIND rose by one, that the points dropped by that level's cost, and that the other five entries stayed the same. A second case with too few points should leave the level data and the points untouched. A small check that the enum values still run 0 through 5 would also guard the save layout.